In StagePanel, the chapter texture that is loaded and assigned to both the background and its mask sits in a one-letter local named `t`, which is hard to read. The local should get a descriptive name so the code says what it holds. Behaviour should stay exactly the same.

After resetting the chapter id on `chpaterItem`, the method builds the path "Textures/Chapter/Chapter{0}.jpg" from `chapterId`. It loads that texture through `ResourceManager.Instance.LoadTexture` with `TextureFormat.RGBA4444` and stores it in a local called `t`. The same object is then assigned to `backgroundTexture.mainTexture` and `maskBackgroundTexture.mainTexture`. The name `t` tells a reader nothing, even though the comment above explains that one texture feeds both the background and the mask. I am renaming the local to `chapterTexture` so the two assignments read plainly.

The misspelled `chpaterItem` field is also tempting to fix. I am leaving it alone, because it is a field and other code, or serialized references in the scene, probably depend on it. Renaming it would need a project-wide check, which is out of scope here.

This is a rename of a method-local variable only, so nothing outside the method changes. The load call, the format and the assignments stay as they are. No new test is needed. Existing behaviour, where both textures show the chapter image, should still hold.